Two of the simulation tests in the card tests set the thread's current culture to pt-BR and never put it back. The Portuguese culture then leaks into every test that runs afterward on the same thread. That makes results depend on test order and can break unrelated tests that expect the default culture. The simulations still need to run under pt-BR, because the cut-off time is read from a date written dd/MM/yyyy, as on the servers. The culture change should apply only to the simulation call and be undone afterward, even if the call throws.

At the moment, the saque simulation test and the multi-date simulation test both assign `CultureInfo.CurrentCulture = new CultureInfo("pt-BR")` just before calling `BoCartaoConsignado.SimularPropostaSaque` or `SimularPropostaSaqueMultiData`, and nothing restores it. xUnit reuses threads, so any test that runs later on that thread silently inherits pt-BR. Parsing, formatting and `ToString` of dates and numbers then behave differently depending on which test ran first. That is a classic flaky-order problem. The reason for pt-BR is real: the code under test probably parses a date string in dd/MM/yyyy, so under an invariant or en-US culture the cut-off would be misread.

I want one private static helper that saves the current culture, switches to pt-BR, runs a delegate, and restores the saved culture in a finally block. It should be generic over the return type so each test wraps its call in a lambda and gets the `Simulacao` or the array back. For the multi-date case, the `.ToArray()` has to go inside the lambda. If the enumerable is lazy, materialising it after the culture is restored would run the date logic in the wrong culture. An xUnit `BeforeAfterTestAttribute` or a class-level fixture would also work. They would widen the pt-BR scope to the whole test, though, including the `RetornaDataBase(10)` used in the assertions. I prefer to scope it tightly to the system call and keep the rest of the test culture-neutral. I'll add a short doc comment explaining why Portuguese is needed.

The assertions stay as they are. The two tests should still pass under pt-BR. Other tests in the class should now see the culture they started with no matter the order, and an exception inside the simulation still restores the culture because of the finally block.